In the text translation window, the AI/machine mode capsule has two bugs. Clicking the mode that is already selected unchecks it, which leaves neither mode selected. Machine mode also still ends up using the LLM provider whenever that is the configured translation provider, so switching to machine mode does nothing. The toggle should always keep exactly one mode selected, and machine mode should always use a non-LLM engine.

The click handler checks `IsChecked` on the sender after the toggle has flipped it. When the button was unchecked before the click, it is now checked, so the handler clears the other button and animates the thumb. When the button was already checked, the click unchecks it and the handler does nothing, so both buttons end up unchecked. The fix is to set the sender back to checked in that branch, on both the AI side and the machine side. Handling the case in the event keeps the existing ToggleButton markup and animation path. I should check that setting `IsChecked` inside the handler does not re-enter it in a way that fires the animation twice. It probably does not, because this is the click path and not a checked-change path.

For provider selection, machine mode currently uses `_runtime.Settings.TranslationProvider` as it is. When that setting is `OpenAiCompatible`, machine mode quietly becomes AI mode. I'll map that case to `NiuTrans` and pass any other configured provider through unchanged. NiuTrans may need its own credentials, so I should check how the runtime behaves when those are missing. Tests should cover three things: clicking the checked button leaves it checked, machine mode with an LLM setting resolves to NiuTrans, and a non-LLM setting passes through unchanged.